Several members across the desktop client have unclear, hard-to-read names, and the one that holds the user id on the brain's settings object is among them. It is getting the readable name `UserId` so code that passes the owning user to notifications, tabs and graph views is easier to follow and maintain. Every place that reads it, including the notification this cross-platform view shows after an action, has to use the new name so the project still builds and behaves exactly as before.

Right now this code builds a status notification through the factory `___xxxx_x_xx_xx_____x_x`. It passes the translated text with the description filled in, the brain's `___x__x_xxxx__x__xxx__x_` member, the member `_xx_x_xx___xx____xxxxx._x_x_xxxx__xxxxx_x__xxx`, the DoAction kind and LocalView priority, and then hands the result to `Dialogs.ShowNotification`. Other call sites read the same member on other objects, such as `tabSettings.____x_xx_xxxx__x_x_____x` right before a call that passes `tabSettings.UserId`, so that member is probably the owning user's id. Its name says nothing, so its declaration is being renamed to `UserId`, alongside similar renames such as `IsFullScreen`, `FocusTarget`, `NoteEditor` and `SearchPanel`.

Once the declaration changes, the old identifier no longer resolves, so every reference has to follow. Here that means the third argument becomes `_xx_x_xx___xx____xxxxx.UserId`, and the two history-menu handlers and the error notification in the main window change the same way. I could keep a forwarding property under the old name so callers need not change, but that would leave two names for one value, and this rename exists to get rid of the unreadable one. Nothing else in the call changes: the text, the kind, the priority and the `ShowNotification` call stay as they are. This is not the place to add any null handling for the brain object.

I still need to search the whole solution for leftover uses of the old member name. Reflection or serialization keyed on that name would also break silently, so that is worth a look. A test should check that the notification raised here carries the same user id it carried before the rename, and that the solution builds with no references to the old identifier left.